The preview mouse-down handler in the project item control is still named after the user item control, probably left over from copying that control. The misleading name makes the code confusing to read and search. It should be named for the control it belongs to, with no change in behaviour.

This control hooks PreviewMouseLeftButtonDown in its constructor so that a press on the icon or name text runs the bound command before any inner template element can handle the bubbling event. The handler is named UserItemControl_PreviewMouseLeftButtonDown, but the code sits in the project item control. The name points readers at the wrong control and makes searching for either one confusing. I am renaming it to ProjectItemControl_PreviewMouseLeftButtonDown and updating the subscription so the two still match. A simple rename is enough; there is no reason to restructure the handler.

Behaviour stays exactly the same. The event is still never marked handled, the command still runs on the press and not on release, and CanExecute is still not consulted. The handler is private, so nothing outside this class should refer to it, although I should still check for a reference from XAML. Any other files touched alongside this should get the same naming pass. A test would only need to confirm that a left press still runs the command and that the event is not marked handled.